The hot zone scenes in this game-specific component no longer build cleanly against the current `ComponentRemoveMode` values. The cleanup callbacks that detach a finished scene from `_centralNode` also need to be clear about what they do. These scenes go back to a pool and are reused by the next `GetHotZoneScene`. Removal must only detach them from the tree, never dispose them, or a later reuse breaks. The file also carries using directives it no longer needs, and those should go.

Three `FuncIntervalAction` callbacks run when a hot zone animation ends. Each calls `_centralNode.RemoveChild(scene, ComponentRemoveMode.Promise)`, then hides the scene, restarts its state machine and resets its position. The comment says this happens before the scene returns to the pool, so the next `GetHotZoneScene` starts clean. Whatever `Promise` meant, the scene object has to survive detachment. Probably the remove-mode set was reworked, since several related files also move off names like `DISPOSE` and `Destroy`. I still need to check the current enum members to be sure.

I'll use `ComponentRemoveMode.Remove` in all three callbacks. It states the intent directly: take the node out of `_centralNode` and keep the instance alive. `Dispose` fits one-shot scenes elsewhere, but here it would destroy a pooled object that is reused right away. The other steps (`Visible = false`, `RestartStateMachine`, resetting `TransformModel.Position`) stay as they are, because they assume a live scene. One edge case still needs a look: a scene removed before it was ever added, if a sequence is cancelled. The behaviour of `RemoveChild` in that case should be confirmed.

While I'm in the file, I'll drop the `Pulse.Settings` and `ReelEngine.DefaultGame.GameComponentsProviders.Actions` usings, which nothing here refers to. A test should show that after each of the three sequences finishes, the scene is no longer a child of `_centralNode`, is not disposed, and is hidden at the origin. It should also show that a second `GetHotZoneScene` hands back that same usable instance.